Only the first level can actually be started from the menu in the test harness. Choosing another unlocked level, such as Outskirts, and pressing Play does not bring up a playable level. Every unlocked level should start the same way as the first, so that multi-level progression can be tested end to end.

Right now the scene registration hands only the LEVEL scene name to Host.RegisterScene with the Level builder, alongside RESULTS. The menu already lists further levels, and Outskirts becomes selectable once it is unlocked. When that level's name is loaded, though, the host has no scene registered under it, so nothing is built. The level builder itself is generic and produces the shared /Level layout with MainBase. So I would rather loop over Levels() and register each sceneName against that same builder than write a separate builder for each level.

The menu test needs Outskirts unlocked first. I seed the save with three stars on Scenes.LEVEL before reaching setup, which probably meets the unlock rule. I then extend the existing round trip. After the results lead back to the menu with the same AppState, I open Main/Play, pick the OUTSKIRTS entry, press Setup/Play and step once. The test should pin down that loadedLevelName equals OUTSKIRTS and that /Level/MainBase exists.